Several report screens build Crystal selection formulas that filter by date ranges: contract start, payment date, termination date, validity dates and ATS dates. On the financial record export form, the call that takes the day part of each date is ambiguous and does not resolve to the standard Visual Basic date function. The formulas either fail to build or may pick up the wrong day. Every filter should send a Date(year, month, day) whose day is the real day of the date the user typed, so the reports return the records in the chosen range.

When both ends of a range pass IsDate6, the export form adds a clause to the selection formula. It filters the contract start date, the payment date or the termination date with "IN Date(...) To Date(...)". Each date is split into its parts, and the three numbers go into Crystal's Date constructor so the formula does not depend on how dates are written as text. The code gets each part by calling Year, Month and Day on CDate of the masked control's FormattedText.

Year and Month look fine, but the bare Day is the weak point. Inside this form class, probably something else named Day is in scope, such as an inherited member, a project-level name or an imported type. The compiler then either reports an ambiguity or binds to that other name instead of the Microsoft.VisualBasic date function. I still need to check exactly which symbol collides. Whatever it is, the fix is to make each call name its target without relying on name lookup.

I will write DateAndTime.Day at every one of these calls. Another option is the .Day property of the Date that CDate returns. That would also work, but it would break the Year(...), Month(...), Day(...) pattern the rest of the expression uses and that sibling forms share. Renaming the clashing symbol is worse: I don't own it, and it could have other callers. Qualifying the module is the smallest change and is clearly correct. Year and Month can stay as they are, since the problem is specific to Day.

The same pattern appears in other forms: the f76 export form, the financial summary print form, the columnar summaries report and the payroll print form. Each one builds Date(...) or CDate(...) for Crystal with a bare Day, so I will qualify all of them the same way. Some of those sites pass FormattedText straight to Year, Month and Day without CDate. That relies on implicit string-to-date conversion, and DateAndTime.Day accepts it the same way the old call would, so I leave that as it is. I should also search the project for any other bare Day( calls inside formula building, so none is missed.

On edge cases, the guards do not change. A clause is added only when both dates of a pair are valid, so a half-filled range still adds nothing. The day number goes into the formula as an integer, so single-digit days give Date(2024,3,5), not zero-padded text, which Crystal accepts.

A test should fill the date controls and check the exact selection formula. It should use a day above 12, such as the 25th, so a mix-up between day and month, or a wrong binding for Day, shows up as a wrong number. It should also use a single-digit day. It should check both ends of each range, the "IN ... To ..." form here and the ">= ... <=" form in the summary screens, and show that no clause appears when only one end of a range is valid.